The backing field for the Enabled property on TIWJQueryWidget has an opaque name, atv, so anyone reading the class can't tell what it stores. Rename it to something that plainly says it holds the enabled state, without changing behaviour.

Right now TIWJQueryWidget keeps its enabled state in an internal bool called atv. The constructor sets it to true so a new widget starts enabled, and the Enabled property getter and setter read and write it directly. Nothing in the name ties it to Enabled, and next to atw and atx it looks like just another meaningless field. I'm renaming it to FEnabled, the usual F-prefix convention for a field behind a property. That makes the link clear at the declaration, in the constructor and in the accessor. I'm leaving atw and atx alone because I'm less sure what each string list is for, and guessing wrong would be worse than an opaque name.

The field is internal, so other code in the same assembly could reference atv. I still need to search for any such uses before renaming. Behaviour shouldn't change at all. A test should confirm that a fresh widget reports Enabled as true and that setting Enabled to false and back round-trips.